The celebration scripts use throwaway names like vector3 and vector31 for the temporary position and scale copies they edit. Among these scripts is the button that slides into place. The names say nothing about what the value holds, and the rest of the code uses Spanish names. Rename them to say what they mean, and leave behavior exactly as it is.

In botonCelebracion, Awake records posY. It then copies transform.position into a local called vector3, lowers its y by one and writes the copy back. Update does the same kind of copy while the button is active, closing a tenth of the gap to posY each frame. The name vector3 only repeats the type. It reads badly next to posY and the other Spanish identifiers. I'll call it posicion in both places. The copy-modify-assign pattern has to stay, because Unity's transform.position is a property and its components can't be set directly.

This is a rename only. No arithmetic, ordering or condition changes, so the button starts one unit low and eases up exactly as before. The same vector3 pattern appears in bandera, celebracionManager, celebrationScoresManager, bomba, diamante and nube. I'll rename it there too so the naming matches across the scene. In bomba and diamante I can reuse one posicion, though diamante's death case needs another name because switch cases share one scope, and in each reassignment I must re-read the transform first so no values change. A test should just check that the start offset and easing are unchanged.